The shared relational query provider has no statements for several features that repositories on relational databases need. These include reading email settings, security policies and security questions. They also include resetting or saving passwords, unlocking users, loading filter operators, filter fields and report filters, and reading and maintaining report relationships and key joins. Import history, global database mappings, report and dashboard view statistics and report-setting schedule flags are missing as well. These queries should be available from the common provider so that each database dialect produces correct SQL without per-database copies.

The class builds each SQL statement as a virtual string property or method, using helpers rather than literal SQL. Q quotes a column, T resolves a table name, FormatParam renders a parameter placeholder, GenerateSelectAllQuery produces the base SELECT for a model type, and CustomizeFilterInCondition builds an IN filter over a list of Guids. The data-source-category region ends with GetDataSourceCategoryByIds. Nothing in the class covers user security, filter metadata, relationships, imports or view statistics, so repositories for those areas have no query to call.

I want these statements in the base provider as virtual members, in the same style as the existing ones. Each dialect then gets quoting and parameter syntax for free, and a dialect subclass can still override any single query. Writing raw SQL in the repositories would mean duplicating it for every backend, and it would drift. I group the new members into three regions: security settings and passwords; filters, relationships and report children; and imports, mappings, view statistics and report settings.

Two things differ between backends beyond quoting. Boolean columns such as InitPassword, Locked and IsScheduled can be bit or boolean, so I write their constants through BooleanLiteral instead of 1/0 or true/false. TenantId can be null, and "= NULL" never matches, so tenant-scoped lookups use NullableEquals. GetEmailSetting is the exception. It matches the given tenant or a null TenantId, so it returns global rows alongside tenant rows, and the caller has to choose between them. I use GenerateInsertQuery and GenerateUpdateQuery where the whole entity is written, as for Import and Relationship. Partial updates such as SavePassword and UpdateImportStatus instead list their columns explicitly, so nothing outside that set is touched.

Several details need care. Parameter names differ in case across members, for example reportId, filterId, fieldId, relationshipId and Id, and they must match what the callers bind. GetRelationshipsOfConnection uses two separate parameters, joinConnectionId and foreignConnectionId, so callers bind the same connection twice. That avoids relying on a placeholder being reused, which positional providers probably don't support. UpdateReportSettingScheduledStatus deliberately has no WHERE clause because it clears every schedule flag. The list-based methods depend on how CustomizeFilterInCondition handles an empty list, and that still needs a look before callers pass possibly empty collections. UpdateDasboardRenderTimeAndNumberOfView keeps that exact spelling, which probably has to match the caller's member name.

I need using directives for the Setting and UserManagement model namespaces, because EmailSetting, SecurityPolicy, SecurityQuestion and UserSecurityQuestion live there. I should confirm that BooleanLiteral, NullableEquals, GenerateInsertQuery and GenerateUpdateQuery exist on the base class, and check the table names passed to T (TelteraUser, TelteraImport, TelteraRelationship and so on) against the schema. Dialect subclasses may need overrides where their SQL differs, for instance the join alias syntax in GetRelationshipKeyJoinByReportID. The repositories also need updating to call these members and bind the right parameters.

Tests should generate each statement for every supported dialect and check the quoting, the placeholder prefix and the boolean literal. Against a real database, they should confirm that a null TenantId matches through NullableEquals and that GetEmailSetting returns both tenant and global rows. SavePassword should update exactly its six columns and leave the rest alone. UnlockUserWhenActivating should clear LockedDate and zero both counters. The IN-list methods should be run with one id, several ids and an empty list.